The single-player building tests are fragile. The helper that fetches an inventory item by tag takes the first matching item component anywhere in the scene. Once other objects carrying that component exist, it can return something that is not in the player's inventory, and it cannot be relied on to find items in either the open or the closed inventory. The saved-world loading test also puts its block at a spot that probably clashes with other things near the origin. Both tests should check only what they are meant to check.

Right now `Item(tag)` calls `Object.FindObjectsOfType<loadDataItemu>()` and returns the first one whose tag matches. That searches the whole scene. It makes no difference between an item sitting in an inventory cell and any other object that carries `loadDataItemu`. As more scene content uses the component, and as shared helpers such as `Join` come into use in the multiplayer tests, "first match" gets ambiguous and depends on search order. I want the helper to mean what the tests assume: the item in an inventory cell.

So I build the search from the inventory layout. I walk both `dane.tabelaItemow` and `dane.tabelaItemow2`, which covers the open and the closed inventory. For each cell I take its first child as the holder, skip holders with no children, and read `loadDataItemu` from the holder's first child. It still ends in `First` on the tag, so a missing item still throws, as before. The one structural assumption is that every cell has a holder at index 0 and that the item is the holder's first child. If a cell ever lacks that holder, `GetChild(0)` throws, and that needs a look against the prefab. I also add a short comment on the helper saying it covers both inventories.

The loading test saves `c_podloga1` at x = 5 and checks it comes back there. I move it to (20, 20) on x and z, setting `z_szescianNr1` too. The block then probably sits clear of whatever is near the origin, and the z coordinate is actually tested. The test should still assert that only `c_podloga1` ends up under `swiat`, at (20, 0, 20), with no errors logged.